On Mono, switching tabs in the main window's tab control can leave pages from earlier selections visible, overlapping the current tab. On .NET only the selected page ever shows. Switching tabs should show just the chosen page on both runtimes, so the window is usable under Mono.

Today tabControler is set up in the designer code with SelectedIndex, Size and TabIndex, and nothing reacts when the selection changes. The layout relies on the framework hiding the other pages. .NET's TabControl hides every page except the selected one. Mono's hides only the page being left. Any page that ends up visible some other way, for example a page shown in code elsewhere (worth checking), therefore stays on screen under Mono.

I plan to subscribe to SelectedIndexChanged and hide every TabPage that is not SelectedTab. This matches .NET's behaviour on both runtimes, and on .NET it changes nothing visible. I prefer this over tracking the previous page, because that would still miss pages made visible out of order. A manual test should switch between several tabs, including after a page was shown in code, and confirm that only the selected page stays visible.